In the Loyalty part of the admin API client, the parameter for the customer code on `GetCustomer` and `CompleteCheckOut` is misspelled as `cutomerCode`. It shows up in IntelliSense and in named-argument calls, and it looks careless next to the correctly spelled `customerCode` query parameter it feeds. Please fix the spelling on both methods without changing what gets sent to the server.

Both `GetCustomer` and `CompleteCheckOut` take a `string cutomerCode` argument and pass it straight to `request.AddParameter("customerCode", ...)`. The wire name is already spelled correctly, so the typo only affects the C# parameter name. I'll rename the parameter to `customerCode` in both signatures and update the matching `AddParameter` call in each body. That keeps the request identical: same endpoint, same parameter key and value, and the same order of parameters. I'm not changing the method names. `CompleteCheckOut` with a capital O differs in casing from its route `Loyalty/CompleteCheckout`, but renaming the method would break every caller. The spelling fix is narrower.

A parameter rename is source-compatible for positional callers. Any caller that uses the named argument `cutomerCode:` will stop compiling, though, so I still need to search the solution for that usage. Binary compatibility is unaffected because C# parameter names aren't part of the call signature. This is the same kind of tidy-up as the related DTO edits, where fully qualified type names become short ones and a redundant `(int)` cast is dropped. A useful test would call each method with a code and check that the outgoing request still carries a `customerCode` parameter with that value.